When a downloaded theme fails its checksum, the client deletes the local theme file and fetches the theme again. If the server keeps serving a theme that fails the check, this repeats every time the path is reached, and downloads never stop. The client should retry only once after a bad checksum, and a successful load should allow a retry again later.

Right now the failure branch builds a file path from the user name, deletes that file, and calls JT.GA with Program.login_information.UserName. Nothing records that a refetch has already happened. If the server's checksum is wrong every time, each pass through this branch probably triggers another GA, which may lead back here, so downloads go on without end. The comment above the call even says it runs a fresh check each time.

I'll add a private static bool on JT that is set just before the single refetch and checked first, so the next failure only deletes the file and stops. Resetting the flag in the success branch, where b2 == b and the theme fields are assigned, lets a later genuine corruption get its own retry. A count or a timer would also work, but one retry is enough to recover from a bad download. Since the flag is static and not synchronized, I should check whether GA can run on more than one thread. A test should make the checksum always fail and assert GA is invoked once, then show that a good load followed by a failure refetches again.